The per-step mod timings for start-up, world loads and logouts are stored as tuples whose element names say Guid, Method and Count. The report code treats those same slots as the game step, the mod and the number of calls, so the names mislead anyone reading or extending the code. Readers elsewhere fall back on Item1 to Item4 to get at the values. I want the stored names to match what each slot really holds, so readers can use meaningful names. The exported report fields must stay exactly as they are.

Today WorldLoad.StepMods, StartupStepMods and LastLogoutStepMods are all declared as lists of (string Guid, string Method, int Count, double Seconds). The exporter reads the first slot into a field called step, the second into mod, the third into calls and the fourth into seconds. So the declared names and the meaning the rest of the code gives those slots disagree. That disagreement is probably why the consumers use Item1 to Item4 instead of names: the names would read wrongly. Positional access is fragile. If someone reorders a tuple, the code still compiles and the report silently gets wrong values.

The fix is to rename the elements to Step, Mod, Calls and Seconds in all three declarations. The Steps lists already carry usable names, Label, Count and Seconds, so I leave them alone. Tuple element names are not part of the runtime type, so the initialisers that build plain (string, string, int, double) lists still compile. Whatever code fills these lists probably builds tuples by position, so the renames do not break it, though I still need to check each writer for explicitly named tuple literals under the old names. That check matters because the compiler warns when a literal's element names differ from the target's.

Another option is to keep the storage as it is and only add comments next to the Item accesses. I prefer renaming, because then every consumer can switch to named access. In the exporter, step = s.Item1 becomes step = s.Step, and so on. The JSON keys (step, mod, calls, seconds) stay exactly the same, so anything reading the report sees no difference. The same holds for the Steps projections, which can use Label, Count and Seconds. The Alternative biome check lookup also benefits. It relies on FirstOrDefault returning a default tuple whose first slot is null, and it then reads the third slot. Writing that as step.Label and step.Seconds makes the null-means-no-match check readable, and the comment there should use the new names too.

While I am in this file I also tidy the nearby helpers. ModName and ModGuid take a parameter called t and use locals a and b. I rename these to text, open and close, and leave their behaviour untouched. ModName still returns the text between the first '[' and the last ']', or the whole string when they are missing or out of order. ModGuid still returns the last parenthesised part, or an empty string. The fully qualified System.Collections.Generic.List<string> in the preloader event reading can become plain List, because List is already used unqualified throughout this file. The same naming cleanup applies to the cycle code elsewhere, where tuple slots and one-letter locals get descriptive names.

Because this is meant to change no behaviour, a test should pin down the exported report. For a world load and a start-up with known step and mod timings, the JSON should have the same step, mod, calls and seconds values in the same order, with the same Take(10) and Take(20) limits. ModName and ModGuid should give the same results on inputs with brackets, inputs missing them, and inputs with ')' before '('. The biome-check lookup should still give null when no step matches.